A VolumetricLightWRComponent removes itself too eagerly. It shuts off in LateUpdate before it has been initialized, and it can shut itself off when it finds itself on the light's own object. Components meant to persist without a beam also cannot opt out of culling. Each should shut off only when it really is orphaned.

Right now LateUpdate calls ShutOff whenever lightBeam is null. A component added but not yet through Initialize therefore disappears on the next frame, before it ever gets a beam. There is also no way to keep a component that is deliberately beam-less. Separately, when a VolumetricLight is taken over, the code fetches the VolumetricLightWRComponent on that light's object and shuts it off. It does not check whether that component is the current one, so a component living on its own light can kill itself mid-setup.

I'll gate the LateUpdate cull on an initialized flag and on skipCull being false, and exclude `this` from the takeover shutoff. Guarding in LateUpdate is simpler than delaying AddComponent. It also keeps the existing cleanup for beams destroyed elsewhere. Initialize must set initialized, and skipCull has to be declared and set where needed. Those spots still need a look.

Tests should cover these cases:
- an uninitialized component survives a frame
- a skipCull component survives with no beam
- an initialized component whose beam is destroyed shuts off
- taking over a light whose object holds this same component leaves it active